The parapet (AXT) element search gives wrong results in two ways. When it reads λ values from the element data, it looks for the width marker in the element name with the wrong letter case. Values from the REI120 rows also go into the wrong λ array. As a result, the equivalent λ and Req of REI120 parapet elements do not match the catalogue. In addition, when AXT1 cannot carry the load and the search falls back to AXT2, the element name it builds can still carry the AXT1 suffix. The wanted outcome is correct λ values per width and correct AXT2 names after the fallback.

In the λ-loading loop, each matching row takes its width from the three characters after the first "h" in IK_name. These are parsed with Int32.Parse and mapped through GetIndexAbhängigB. Elsewhere in the project, names carry the width or height after an uppercase "H", as in "...H180...". A lowercase search therefore lands on the wrong position, or returns -1 and parses the start of the name. The parse then either throws or reads a meaningless value that has no slot and is skipped. The first branch also writes its λ into lambdaAXT1R0. Its sibling branch handles the ABXT rows that are not REI120, so the first branch is probably meant for the REI120 case and belongs in lambdaABXTR120. I switch both lookups to "H" and point the first branch at lambdaABXTR120. The companion code is also being moved off GetIndexAbhängigBssO and onto GetIndexAbhängigB, which has a 175 slot, so 180 maps to index 4. That keeps every writer of these arrays on one index scheme, so I don't reintroduce a second mapping here.

An edge case remains: a name without "H" still makes IndexOf return -1. The parse then reads the first three characters and throws if they are not digits. I leave that behaviour as it is and only fix the letter.

The second issue is in both fallback blocks where selectATX goes from 1 to 2. _IK_NameAXT is rebuilt as axt1 + axt2, but axt2 probably still holds the AXT1 suffix, so the name does not describe an AXT2 element. For anything other than the "AB" family, I set axt2 to "XT2-B" before composing the name. "AB" keeps its own naming. Both copies of the fallback need the same guard.

Tests should pin down several things. The fallback case (low wall, 10 kN/m) must end with an AXT2 name and Req 0.721. The Austrian search must give the expected λeq and fill lambdaABXTR0 at the index for width 200. The parameter output for an REI120 element must have the right λ.